This file no longer builds against the current game API. The call that spawns a grown vegetable uses a named callback argument that `CreateAndInstantiateWorldObject` does not accept. The vegetable spawning should compile again and keep working as before: the grab event is still hooked, and the invested seed still gets its lock time.

Right now the code takes the first world object in `_inventory`, gets its growable group, and calls `WorldObjectsHandler.Instance.CreateAndInstantiateWorldObject` at the spawn point's position and the instantiated object's rotation. It passes a lambda under the name `callback`. Once the object exists, the lambda subscribes `OnVegetableGrabed` to the `ActionGrabable` `grabedEvent` and sets the invested object's lock time. The build breaks because the handler's delegate parameter is probably now called `result`, so the named argument no longer resolves.

The smallest fix is to rename the argument to `result` and leave the body untouched. I could instead pass the delegate by position, as another call site does. That would mean filling in every optional argument before it, which is noisier and easier to get wrong. The other call sites in this sweep, including the `WatchForModifications` and `DropOnFloor` calls and the enum renames, are fixed separately. A test should confirm that a spawned vegetable still fires `OnVegetableGrabed` when it is grabbed.